When a file is rewritten through a temp file, the method reports success as long as the temp file was written, even if moving it over the real file fails. Callers then believe the update happened when the target still holds old content. Separately, the plain read and write helpers leave file handles open when an exception occurs mid-operation, which can keep files locked and break later retries. The update should report failure whenever the move fails, and the helpers should always release their handles.

The temp-file update path writes the lines with TryWriteLinesToFile, then calls TryMoveFile to put the temp file in place, but throws away the result of the move and returns only writtenToTemp. A failed move, for example after the retries run out, is therefore invisible to the caller. The fix is small: keep the move result and return writtenToTemp && moved. Timing output under reportTime stays as it is. I still need to look at callers of this method to confirm that none depend on the old, overly optimistic result.

The read helper and WriteLinesToFile both open a FileStream (and, for reading, a StreamReader) and close them by hand at the end. If ReadToEnd, Write or Flush throws, the Close calls never run and the handle lingers until finalization. That matters here because the surrounding code retries with FileShare settings and a leaked handle can make those retries fail. Wrapping the streams in using blocks guarantees disposal on every path. I'll leave the explicit Close calls inside; they are redundant but harmless, since disposing an already closed stream is a no-op. I'm choosing using over try/finally because it is shorter and clearly disposes the reader before the stream.

Tests should check that the update method returns false when the move cannot complete, for instance when the target is held open without sharing, and true on the normal path. For the helpers, a test should force an exception during the write or read and then confirm the file can be opened exclusively right after, showing the handle was released.